The date-time attribute autofill that should put the current date into an empty field as soon as an object card opens is tied to the old autofill setting name. It needs to follow the renamed "on open" setting so that this fill-on-open mode keeps working.

Right now this tool reads the AutoFill value from the attribute's parsed DateTimeAttributeConfiguration. For OnFocus it subscribes to GotKeyboardFocus on the framework element and fills the date whenever focus arrives while the value is empty. For the second mode it calls SetCurrentDateIfEmpty once, straight away on attach, and that branch checks against AttributeAutoFill.OnCreate. The enum member for this once-on-attach behaviour is now called OnOpen, so the comparison, and the comment that describes the two modes, have to use the new name.

The behaviour itself stays the same. OnOpen still fills once on attach, only if the value is empty, and it registers no focus handler. I'm only swapping the member the check refers to. Other places that read or write AttributeAutoFill, and any stored configurations that still hold the old name, probably need a look too. A test should check that OnOpen fills an empty value when the tool attaches, leaves an existing value alone, and adds no focus handler. It should also check that OnFocus still fills only when focus arrives.